Each kind of name field in the editor forms has its own text box control: channel group names, waypoint names, route names and GM names. These near-duplicate controls are hard to keep consistent and have to be maintained separately. The name fields across the advanced setup, channels setup, waypoint, route and GM group editors should all use one shared name-entry control.

Right now the advanced setup form declares and creates its three group name fields, chGroupNameTextBoxAdvancedSetupGroup1, 2 and 3, as CHGroupNameTextBox. The channels setup form uses the same type for its three group-name boxes. The waypoint edit form uses WPTNameTextBox, the route edit form uses RouteNameTextBox, and the GM group editor uses GMNameTextBox. These are separate classes for what is the same job: entering a name. I am folding them into one NameTextBox. In this form that only means changing the field declarations and the constructor calls in the designer initialisation. The field names stay as they are, so event handlers and other code that refers to them still compile. The cost is that the names keep a chGroup prefix even though the type is now generic, which I accept.

The GM group editor's ID box also moves from GMIDTextBox to MMSIRichTextBox in the same sweep. That is a separate change. Before removing the old classes, I still need to check whether any of them enforced a field-specific rule that NameTextBox must now cover, such as a maximum length or a character set. If the rules differ between fields, the shared control probably needs a setting for them instead of one fixed limit. A test should confirm that each name field still accepts and rejects the same input as before, and that the designer still loads these forms.